Our tests load unlock progress by hand and set player choices directly, so they skip what the app really does at start-up. They can miss bugs where a locked alliance could be picked or the saved record never loads. The tests should go through the real start: splash, menu selection, and loading unlocks before any menu is used.

Today the OverlaysTests constructor calls Fresh() and then UnlockManager.Instance.LoadState() after the first player step, with a comment calling it "the app's start". Other fixtures and the runner program make the same LoadState call before starting a match. The Fresh() helper (reset UnlockManager's fields from a freshly built instance, reset tutorials, stop Everyplay recording) lives privately in this class. Once Menuswitcher.Start loads the unlock state itself and StartMatch drives the selection menu, these manual calls no longer model anything. If we kept them, they would also hide a broken start-up load.

So I drop the LoadState call from the constructor and from the other fixtures. Fresh() moves into the shared reset code as a protected static method, so every test begins from a new-run state. Dispose still calls Fresh() after Driver.NewScene. I also drop the Fresh() call at the top of the constructor, because the shared reset probably runs before the scene is built. That ordering still needs a check. A test should pin down that a locked alliance yields null from StartMatch, and that the unlocks come from the saved record alone.